This inverter reader no longer lines up with the abstract reader it overrides, so the project fails to build. Its tuple return names for the time-data, settings-readiness and power methods differ from the base declarations, and it builds the environment settings record with argument names the record does not have. The other readers are being brought into line in the same effort. I want this reader to match the base contracts exactly, with no change to what it reports. Every value it returns now as null, false or "Not Implemented" should stay that way.

Right now the reader overrides GetInverterTimeData with the tuple names time, drift and transitDelay, and IsReadyForSettings with Success and Message. GetTotalBackupCircuitPower and GetTotalPVGenerationPower carry the element names howLongAgo and power. C# rejects an override whose tuple element names differ from the member it overrides, so each of these has to take exactly the base names. From the sibling readers those are timeUtc, latencyServerToInverter and latencyNetwork for time data, and Ready and WaitingReason for readiness. The two power methods probably have unnamed elements in the base, so I'll declare them as a plain (Duration, Watt)? tuple. GetInverterEnvironmentSettings passes GridConnectionType, MultiInverterSupport and similar names to InverterEnvironmentSettings. Those don't match its parameters, which the ES reader shows as safetyCountry, isShadowScanEnabled, siteExportLimitW, doesSiteRequireExportLimit, siteExportLimitType, powerFactor, battOfflineSOCUnderMin0to1 and upsStdVoltType.

I'll keep named arguments and not switch to positional ones. Names make it obvious that all eight settings are deliberately null, and they will break loudly if the record changes again. I'll also add the same namespace alias for ManagedInverterSettings that the ES reader uses, so qualified references resolve the same way in both readers. I still need to check which references in this file depend on that alias. The comment about "time, drift and transit delay" will read a little stale after the rename, but it still accurately says every element is null.

Behaviour must not move. GetInverterTimeData returns default, IsReadyForSettings returns (false, "Not Implemented"), the backup circuit power is null, and the PV power stays null instead of 0 W when no BandH2InverterPVData frame exists. A test should pin down those values and the all-null environment settings. The main check is that the whole solution compiles, with the other readers updated alongside this one.